The web client code in the LantaTec namespace uses one-letter pattern and cast variables such as h and r, and r means a request in one method and a response in another. The overrides are hard to follow. Rename these variables to descriptive names, with no change in behaviour.

Right now GetWebResponse pattern-matches the request into h to set AllowReadStreamBuffering. It matches the response into r to capture StatusCode, Cookies and the buffered body. In the sibling client, GetWebRequest stores the base request in r and its HttpWebRequest cast in request. ReadCookies takes its parameter as r and casts it to response. So r is a request in one place and a response in another. That is the whole problem: the logic is fine, the names are not.

I'll rename consistently: httpRequest and httpResponse for the HTTP-typed values, webRequest and webResponse for the base types. I'm keeping the existing `is` pattern and `as` cast forms rather than unifying them, so the logic stays exactly as it is. That includes the non-HTTP path, where ResponseCode and ResponseCookies keep the previous values. This is purely a rename. No test should change, and existing tests should still pass.